The Registration form has the registry database server address written directly into every place it opens a connection. That is eight separate spots. If the registry server moves, or a site needs to point at a different host, the application has to be edited and rebuilt. Some of those spots could easily be missed. The server location should come from the application's settings, so an installation can be repointed by changing configuration alone. All registration paths must keep using one consistent server.

Right now every routine in Registration builds its SqlConnection the same way. It assigns a literal connection string that names a fixed server, the lab_registry database and a uid/pwd pair, then calls con.Open(). The routines that do this are the validity update near the top, the key lookup against tblkey, PP_SaveHeader_And_Details, btnnewregistration_Click, the two other save routines guarded by an early Exit Sub, the insert into tblrequest1, and the lookup of validity and payment from tblrequest1. The server part of the string is identical in all eight, and nothing outside the literal feeds into it.

The problem is that the server address can only change through a code edit and a rebuild. Because the literal is repeated, a partial edit would silently send some operations to the old host and others to the new one. A request could then be inserted on one server and looked up on another.

My plan is to read the server from My.Settings.licenceserver. I will build each string as "Server=" & My.Settings.licenceserver & ";Database=lab_registry;..." and leave the database name and the rest of the string exactly as they are. The repetition suggests a shared helper or a single module-level connection string. That would be tidier and harder to get out of sync. For this change, though, I'm keeping the edit narrow: each assignment stays where it is, and only the server portion is replaced. That way no routine's control flow or Try/Catch structure is touched. Consolidating can follow as a separate cleanup.

Some things outside this file need attention. The licenceserver setting has to exist in the project settings and the generated My.Settings code, and it needs an entry in the application config. Its default value should be the server the application uses today, so existing installs behave the same after upgrading. I also need to check its scope. Application scope fits a deployment-wide address better than a per-user value, but I'll confirm what the settings designer has before relying on it. Other forms in the project may build connections to the same registry with the same hardcoded server. That still needs a look, because leaving one behind recreates the split-server problem.

Edge cases come from the value itself. If the setting is empty, the string becomes "Server=;Database=...". Open() then fails the way it would for an unreachable host. In the routines wrapped in Try, that lands in the existing Catch. In PP_SaveHeader_And_Details, btnnewregistration_Click and the two guarded save routines, con.Open() runs right after the assignment, so I need to check how a failure there surfaces to the user. A value with stray whitespace or a trailing semicolon could also produce an odd connection string. That argues for a sensible default rather than trimming logic in eight places.

For testing, I want to confirm that with the default setting every one of these routines connects to the same server as before. Then I'll change only the configured value and check that all eight connections follow it, with none left on the old address. Finally, I'll check that a blank or unreachable server produces the same error handling each routine already had, rather than a new crash.